The exception that signals a defective user file (a bad project, package, result or image) is named FormatException2. The name says nothing useful. It reads like a leftover variant of the framework's System.FormatException, which it has no relation to. That makes catch sites confusing and invites someone to catch the wrong type. Give it a name that says what it means: the input file is invalid, and this is a user error rather than a crash. The type's behaviour, messages and the places that throw it should stay exactly as they are.

Today the IO layer has one exception class for every defect in an input, project or package file. It is a primary-constructor class taking a reason and an optional location. It builds its message as the reason alone, or the reason followed by the location in parentheses, and it exposes Reason on its own. Zip.CheckArchive throws it for too many entries, unsafe entry paths and oversized content. ProjectFile.AddMedia and ProjectFile.Load throw it for empty, oversized or non-image data, missing or corrupt project.json, and a newer schema. PackageIO.Read throws it for manifest, publication and media problems and for hash mismatches. The InvalidDataException and JsonException catch blocks wrap their errors into it as well.

The trouble is only the name. FormatException2 looks like it extends or shadows System.FormatException, and the "2" suggests a second copy rather than a distinct idea. Callers that want to tell "the user gave us a bad file" apart from real crashes have to know this odd name. A reader seeing catch (FormatException2) may wonder whether the plain FormatException from parsing also needs handling.

I will rename it to InvalidFileException. I considered keeping the old type as an obsolete subclass or alias for compatibility. Every consumer lives in this solution, though: the player's PlaySession, ResultIO, the bulk import window, Workspace.TryRestoreDraft, the server's package and result upload handlers, and the tests. A shim would only keep the confusing name alive. I also considered reusing System.IO.InvalidDataException. That would merge our user-facing, localized errors with the framework's own corrupt-stream errors, which PackageIO.Read and ProjectFile.Load deliberately catch and rewrap. A distinct type has to remain.

Behaviour must not shift. The constructor signature, the message composition and the Reason property stay identical, so the server's ApiException texts, built from ex.Reason, read the same. Every throw keeps its localized string and its location argument. The filtered catch in the bulk import, which accepts this type or IOException, must name the new type. Otherwise AddMedia failures would escape instead of landing in the missing list. Workspace.TryRestoreDraft returning false for unreadable files depends on the same thing. A forgotten reference simply fails to compile, so the compiler finds stragglers. I still need to look for string mentions in docs, logs or XML comments that the compiler won't catch.

Besides the files I know about, further code probably references the type, such as other tests or UI error handlers. I will search the whole solution for FormatException2 and make sure nothing remains, including fully qualified Selrelia.Core.IO usages and the CIo alias form.

For tests, the existing player test asserts that PackageIO.Read rejects a publication altered after release. It should now assert InvalidFileException, which pins the tampered-hash path. I would like a couple more cases. ProjectFile.Load on a nonexistent path should throw the new type with the path in the message. AddMedia with empty data should throw it with Reason equal to the localized "file is empty" text. Those both cover only the where-present message form.